Once a player's advent points reach the last milestone in a reward group, the next-reward lookup hands back the group's first reward. The player then appears to be back at the start instead of having completed the final milestone. Finished groups should report the last milestone as the current reward.

Right now `nextRewardSpec` starts as the group's entry with `RewardID == 1`. The scan then replaces it with the first entry whose AchievePoint is above the points held, since the loader lists a group's entries in rising order. When nothing is above the points held, the first reward stays as the result. Anything that works out the current reward from the next one, probably `RewardID - 1`, then lands before the first milestone instead of on the last. I'd rather not return null, because callers likely expect an object. So I'll build a placeholder for the same group whose RewardID is one past the group's size, `sameGroupIdList.Count + 1`. That means collecting `sameGroupIdList` before making the default.

This assumes the RewardIDs in a group run from 1 to Count with no gaps, which I should check against the data. The placeholder leaves every other field at its default, so I need to look at callers that read its points or reward payload. For an empty group the placeholder gets RewardID 1, whereas the old lookup gave null. The test should cover three cases. Points equal to or above the last milestone should give Count + 1, since the check is strictly greater. Points below the first milestone should still give RewardID 1. Points in between should give the next milestone.